A string literal whose content ends in an escaped backslash, such as "C:\\", is parsed wrongly. The tokenizer treats the final quote as escaped, so the string runs past its real end and the following input gets mangled. Strings ending in \\ should close at the right quote.

When the tokenizer meets a double quote, it scans forward from currPosition with nextQuotePosition to find the closing quote. On a backslash it checks the next character, and only when that character is a quote does it step over it, so \" stays inside the string. A backslash followed by another backslash gets no special handling. In "a\\" the second backslash is then read as escaping the closing quote, and the scan keeps going. The real fix is to treat the backslash pair as one unit. When the character after a backslash is also a backslash, I skip it the same way a quote is skipped. The existing bound check on fullLen still guards the lookahead. All other escapes still go through to Unescape unchanged, so the scan only needs to know about these two characters. I will update the comment to match.

Tests should cover several cases. "a\\" followed by more tokens should close correctly. "\\\"" should stay one string holding a backslash and a quote. A plain "\"" should keep working, and so should a backslash at the very end of the input. I should also check that Unescape turns \\ into a single backslash. That is probably already the case, but it needs a look.